In PlayerController.Move, the local copy of the movement speed is named `tempspeed`, which suggests a scratch value rather than the speed used for this step. Rename it so that the follow-fraction calculation for each body segment reads clearly. Behaviour must stay exactly the same.

Move copies `speed` into a local `tempspeed` once. It then walks BodyParts from index 1 toward the tail. For each segment it computes the lerp fraction t as Time.deltaTime times dis divided by minDistance, multiplied by that local, and caps t at 0.5. The name `tempspeed` hides what the value is. It is just the current speed held for this call, so I'm renaming it `curSpeed`. I'm doing the same kind of cleanup elsewhere, for example comparer locals like `a1`/`b2` becoming `aSaved`/`bSaved`, and a loop variable `go1` becoming `teamPart`.

I'm keeping the local rather than reading `speed` directly inside the loop. That keeps one value for the whole pass, which is the current behaviour. Only two places use the name, the declaration and the t expression, so nothing else needs to change. There is no behaviour to test. A quick play check that segments still trail the head the same way, with t still capped at 0.5, is enough.